The contact list sorts people into teachers and parents by mapping the platform's user-type code through FormBase.GetUserType and comparing the result to PersonelType.Teacher. The grouping should follow the platform's own codes, as UserLoginInfo already reads them, so a teacher never lands among parents.

Right now the split checks user.UserType.HasValue and then converts the code with FormBase.GetUserType, comparing the result to PersonelType.Teacher. Anyone who is not a teacher goes into parents, and so does anyone with no type at all. That adds a second mapping on top of the raw code. UserLoginInfo.GetUserRoleName and GetUserKey already read 2 as teacher, and the info form is moving to show roles through GetUserRoleName as well. If the two mappings disagree, the list and the info form will name the same person differently. So I compare user.UserType == 2 directly and drop the Common.Model import, which PersonelType was the only reason for.

On a nullable int, a null UserType compares unequal to 2, so users with no type still go to parents as they do today. Any other code, including 1, also goes to parents. A test should pin that down: type 2 lands in teachers, while 1, null and some other code land in parents. The name filter before it is left as it is.